The lobby tests cover popups and the menus, but nothing checks how the lobby picks up a player's progress when the game restarts. Nothing checks what it shows once a player has gone past the last episode or the last level either. Those are the states the jobs depend on. A returning player should land on the right episode dialogue or on the finished room with its effect and the "New episodes are coming!" guide. A player past max_level should see "max" on the play button and still start the last level. Both behaviours need tests that hold them in place.

The existing tests in this file start a lobby through the `Lobby` helper and drive popups, ending with ones that check the popup log order. None of them restarts the world over a save that already has progress. Those restart paths decide what the lobby shows. With every furniture piece of episode 1 opened but the ending not seen, the lobby should play the end dialogue, show no select icons and no fireworks, and then move on to the next episode's title. Past the last episode, it should show the finished trailer, the full-trailer effect and the guide text, with no board button and no icons.

I want to drive these states through real user data rather than debug shortcuts. That means calling `UpdateOnFurnitureOpen` on each piece, `FinishScript` for both scripts, and `User.UpdateForEpisodeClear`, then calling `World.Boot(save, false)` again on the same save. Reusing the save is the point: it tests that the state persists and is reread on boot. Timing-sensitive checks wait with `WaitUntil` instead of fixed waits, because the dialogue and the guide appear after the lobby's own intro.

For the level cap, `Lobby` accepts a gid. Setting it to 11 puts the player one step beyond max_level 10. The test should pin the "max" label, the InfiniteLevel marker under the play button and the "New levels are coming!" guide. It should also confirm that play still works, shown by the ingame move count of 25 that belongs to level 10. That last check catches the edge case where the lobby might try to load a level that doesn't exist. Probably nothing else in this file needs to change, though the level tests' `Play` now sets the gid itself and I should keep these helpers consistent with it.